A steal effect that is started again after it has finished, when its target or attacker is dead, changes the attacker's stat even though nothing is stolen. Restarting on a dead unit should leave stats as they are, so reused effects don't corrupt stats.

In StealNumericEffect.Start, the check for a missing or dead target or attacker calls Stop() and returns false before m_added and m_nextStealTime are reset. On a fresh effect that does no harm. On an effect that already ran, m_added still holds the previous run's total. Stop probably gives back whatever m_added records, so an early Stop on a restart reverses a steal that was already undone. That leaves the attacker's stat off by the old amount.

The fix is to move the reset above the dead check, so every path through Start, including the early Stop, sees a zero total. I prefer this to clearing m_added inside Stop, because I'm not sure what else relies on that field in Stop, and the reset comment already means "fresh per Start". The test should run a steal, remove it, kill the target, call Start again, and check that the attacker's attack stays at its base value.